Manual database backups can miss recent changes. Data written just before a backup, such as a newly added account, may not be in the backup file, so restoring it quietly loses that data. A backup should contain everything the app currently sees. It should still refuse to overwrite a backup made earlier in the same second.

Right now the backup command makes the timestamped destination path in ActiveBackupFolder and then runs File.Copy(DbFilePath, dest, false) on a worker thread. That copies only the main database file. The database probably runs in write-ahead-log mode, so recently committed changes can still sit in the WAL file and not yet be checkpointed into the .db. The raw copy then lacks them. I'd rather not copy the -wal and -shm files alongside it, because that is racy and leaves a backup that is several files. A forced checkpoint before the copy is another option, but it still races with writers. Instead I'll open a SqliteConnection to DbFilePath and run VACUUM INTO with the destination passed as a parameter. SQLite then writes one consistent, compacted file that matches what readers see.

VACUUM INTO fails if the target file already exists. That keeps the existing behaviour where a second backup in the same second throws into the catch and leaves the first one in place, so I'll reword the comment to say this. The FileInfo size readout that follows works the same as before. The test should add an account right before backing up, then open the backup with pooling off and check that Accounts has exactly one row.